The Visit Relationship module file carries redundant and unused using directives. Macro and Element are each imported twice, one Element import sits outside the namespace, and Common may be unused. This clutters the file and likely causes compiler warnings. Imports should be deduplicated and trimmed so the file builds cleanly.

Right now the Visit Relationship module file imports LorbeRio.Common.Lib.IOD.Element once above the namespace declaration and again inside it. LorbeRio.Common.Lib.IOD.Macro is imported twice inside the namespace. LorbeRio.Common.Lib.Common is also there, and it probably isn't used. Duplicate using directives trigger compiler warnings, and the mix of file-level and namespace-level imports makes it hard to see what the file depends on. This is the same cleanup I'm doing across the sibling module and sequence files, where stray Macro, Logger-alias and similar imports are going away.

I'm removing every Macro and Element import, including the one above the namespace, and the Common import. I'm keeping System, Config.Lib, Logger, IOD and DataElement. Before I drop Macro and Element entirely, rather than keeping one copy of each, I still need to confirm that no type in this file resolves through those namespaces, because the compiler is the real check here. The test is simply that the project builds with no new errors and fewer warnings, and that behaviour is unchanged.